The gateway SDK misbehaves when it is used from several threads at once. Authentication and the end of a send both touch the shared WCF client without coordination, so one thread can close the connection while another is opening it or using it. The recipient-adding code also has a problem: a null notify address throws an exception, and a blank or whitespace-only address still turns on read/receipt notifications. I want concurrent callers to share the connection without interfering with each other, and I want a missing or blank notify address to mean no notifications and no exception.

Right now the authentication path calls OpenWCFConnection and then theClient.AuthenticateGateway(2, UserID) with no guard. Near the end of the send routine, after it parses the result into a long, it calls CloseWCFConnection, also unguarded. theClient is shared state. If two callers overlap, one thread's close can land between the other thread's open and its AuthenticateGateway call, and that call then fails. There is already a wcfObj lock object. I plan to wrap the open-and-authenticate block in lock (wcfObj), and the close in the same lock. That is smaller than adding reference counting or a client per call. It makes open-plus-authenticate atomic with respect to a close. It does not keep a send that is in progress from being closed under it. Any other place that touches theClient should probably take the same lock, and I still need to check for those.

In the recipient code, _isRRFOn, _isRRSOn, IsRRFOn and IsRRSOn are each set by comparing NotifyAddress to string.Empty. With this check, null and "  " both count as "notify on". The later test calls NotifyAddress.Trim() inside IsNullOrEmpty, which throws when the address is null. I will change all of these to string.IsNullOrWhiteSpace(NotifyAddress). Then null, empty and whitespace-only addresses all mean notifications are off, and the recipient gets an empty NotifyList. The _ToNotifyAddress assignment already handles null by mapping it to "" and trimming the rest, so it needs no change.

Tests should check that null, "" and "   " addresses all produce IsRRFOn and IsRRSOn false and an empty NotifyList, and that none of them throws. A real address should still produce true for both flags. For the locking, I would run authentication and send on several threads against a stub client and confirm that no call ever happens on a closed client.